The leg-clearance code in the cloth sway system keeps the flap hinge position and the total flap length in one-letter locals named O, Y and L. These read like a letter O, a coordinate axis and a lookup table, not like a hinge point and a length. Anyone tuning the flap clamp has to trace each one back to its assignment. The locals should be renamed so their meaning is plain where they are used. Flap behaviour must not change: the same angles, the same clamping and the same end-of-arm position.

In the sway update, each flap sets O and Y from f.HingeX and f.HingeY, and L from f.Len1 + f.Len2. For both legs, the loop samples two points on the leg. One turns only with the thigh, the other also turns with the shin. It asks Need for the angle that clears each point, first at the first-arm reach f.Len1 + 0.6, then, when f.P2 exists, at the whole-flap reach L + 0.6. Later, the end of the first arm is computed as O plus dr times sin(m) times Len1 for x, and Y minus cos(m) times Len1 for y. Nothing here is wrong. The names are the only problem. O looks like zero or "origin", Y hides that it is paired with an x value, and L is easy to confuse with Len1.

I am renaming them to hx, hy and len. That keeps the h-prefix pairing visible next to eX and eY. Other cleanups in the project follow the same pattern of replacing opaque single letters, such as e becoming empty and L becoming sync. I am not touching Need's signature or the floors n1, n2 and ns, because their comment already explains them. Expanding the scope would make the rename harder to review.

Every use must be updated: the four Need calls, the two len + 0.6f reaches and the eX/eY line. A leftover O or Y would probably not compile unless some field shares that name, so I will rebuild and check that no O, Y or L remains in the method. The check should be that flap angles for a fixed pose, front and back, stay identical, including the clamped cur and the computed eX and eY.